Pages outside the settings window, such as the account and onboarding screens, cannot set a group of controls on the same rounded card the settings pages use, so they drift from that look. Such content should be easy to put on a matching card, and small row icons should need no explicit size.

SettingsSections already draws the settings cards and offers Stroke, which renders path data in a Viewbox at a caller-given size. Every caller has to pass that size, even though the row icons are nearly always the same small size. Nothing in it lets a caller wrap arbitrary content in a card, so other screens would end up copying the border, radius and theme colours by hand and slowly diverge. I'll add a small public helper that puts any FrameworkElement in a Border with a corner radius of 10. Its background comes from Ui.Pick: a near-black grey in dark theme and white in light. I'll also give Stroke a default size of 14.

The default keeps existing calls working, since they still pass their own sizes. Padding stays with the caller, because the content may bring its own. A check should confirm the card's background follows the theme and that Stroke with no size comes out 14 by 14.